The binding-source contract uses member names that say nothing about what they do, such as `__nd289ea480e73ac87b084f36e` or `__n934dbc3c738c3946ac501a42`. This applies to the index-level accessors too. Anyone implementing or reading a binding source, such as parameter, script or plugin sources, has to guess each member's purpose from its body. Rename the members of `IBindingSource`, and the matching display-name member on `BindingSource`, to descriptive names. Apply the new names consistently in every implementation. Behaviour must not change. Only the names should make the code readable and the contract reviewable.

`ParameterSource` implements `IBindingSource` and `BindingSource` explicitly, using members with unclear hash-like names. From the bodies I can tell what each one does:
- One formats a stored name from the target's kind, its name, an input/output string and `pinName`.
- One returns `ResolveTargetName()` for display.
- One yields no aliases.
- One reports whether the source can also act as a target, which here is false.
- One returns the number of index levels, which is 0.
- Three take an index and throw `NotSupportedException`: they give a level's name, its values and a value's text.
- One resolves an index path to a `BindingSource`, returning `this`.

The names fall out of those roles: `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount`, `GetIndexLevelName`, `GetIndexLevelValues`, `GetIndexValueText` and `ResolveBindingPoints`.

The cause is simply that the interface declarations carry these names. Every implementer has to match them exactly, so this is a coordinated rename. The interface definitions change along with each implementer: `ScriptDescriptor`, `PluginDescriptor2` and the provider in `BindingPointProvider`, plus any others in the project. Adding descriptive wrappers next to the old members would only double the surface and keep the old names alive, so I'm renaming in place.

There are a few traps:
- The display-name member exists on both `IBindingSource` and `BindingSource`. It needs the same new name on both, because `ParameterSource` and `ScriptDescriptor` implement each one explicitly.
- `PluginDescriptor2` implements the index members implicitly as public methods, so those public names must change too. Any direct callers of them still need a look.
- `BindingPointProvider` has a public display-name method marked `SpecialName`, and its explicit interface member calls that method. Both must be renamed together, or the forwarding call stops compiling or binds to the wrong thing.

I'm leaving `__n7b1c92a38126d36a3ff79155` and `BindingSource.__nca16e56a6977fe8dc0ed0c96` as they are for now. Their bodies, exceptions and return values stay identical.

Since nothing should behave differently, the main check is that the whole solution compiles with every implementer updated. A test should pin down the contract through the new names. For `ParameterSource`, that means:
- The display name equals `ResolveTargetName()`.
- The aliases are empty.
- `CanBindAsTarget` is false.
- The index level count is 0.
- The three index accessors throw `NotSupportedException`.
- `ResolveBindingPoints` returns the same instance.

`PluginDescriptor2` should still report two levels. Its level values should still come out as ranges starting at 0, with the second pin's range covering 0 to 32.